After a scene reload, the old HUD stays subscribed to static interaction events and to shared event assets. A destroyed HUD can keep reacting, for example by toggling its stale interact box. Only the current scene's HUD should respond to these events after a reload.

Right now HUD.Awake hooks ShowInteractBox and HideInteractBox onto PlayerInteraction.OnTargetChange and OnLooseTarget. It also hooks OnStand and OnSit onto sittingEvents, ShowJumpJetCoolDown onto jumpJet.StartCoolDown, ShowHint onto showHint.Event, and OnOxygenChange onto onOxygenChange.Event. Nothing ever removes these handlers. The static events and the event assets outlive the scene, so after a reload they still hold delegates into the destroyed HUD. When the player targets something, the old HUD's handler runs too and touches its own interact box. The existing comment in Awake already admits this, and I'll replace it with one that states the reason for cleanup.

The fix is an OnDestroy that mirrors every subscription in Awake with a matching unsubscribe. Unsubscribe has to go in OnDestroy, because the handlers are added in Awake; an OnEnable/OnDisable pair would change when the HUD listens while it is disabled. The test should grab the old InteractBox, reset the host, and reload the main scene. It then aims at SpareBattery and checks that the stale box stays inactive.